RangeIndex resolves names to ids through a method on its item collection whose name, zxn, says nothing about what it does. That makes LookupNamePair and IdOf hard to read and review. The name-to-id lookup should have a descriptive name, with behaviour unchanged.

In RangeIndex, LookupNamePair calls items.zxn(first) to get the low id and returns -1 when it is negative. It sets high equal to low, calls items.zxn(last) only when first differs from last, and then checks high for a negative value too. IdOf simply returns items.zxn(name). All three sites treat the call as a name-to-id lookup in which a negative result means "not found". The name zxn hides that, so I'm renaming the method on the items type to GetIdByName. A wrapper inside RangeIndex would leave the unclear name in place wherever else it is used.

This is a pure rename, so behaviour must not change. The negative-result convention and the first != last shortcut stay as they are. The method's declaration on the items type and any other callers, probably in other index classes, need the same rename or the build breaks. Existing tests should pass unchanged. A test that LookupNamePair returns -1 for an unknown first or last name and IdOf returns a negative id for an unknown name would pin this down.